The BuildBattle mode's time getters and several other game-mode files are cluttered with explicit casts that the compiler doesn't need, mostly to Time but also to float, ISprite, IMaterial and similar. They make simple arithmetic hard to read. Remove the redundant casts without changing any behaviour or results.

In this file, the build phase time limit is BuildTimeLimits[round] multiplied by GameApp.Rules.BuildBattleMode.BuildGameSpeed, and GetBattleTotalTime is BattleTimeLimit multiplied by GameSpeed. Both products are wrapped in an explicit (Time) cast. The members are declared to return Time, and I expect the multiplication to already produce a Time, most likely through an operator on Time. If so, the cast does nothing except add noise. I'm keeping the parentheses and the expressions exactly as they are. The only thing I'm dropping is the cast, so the arithmetic and the results stay the same.

This is a cleanup across several files, not a fix. The same pattern appears elsewhere: a (Time) cast around Mathx.Min, (float) casts in the money calculation and the AutoBuilder sorts, interface casts on icons, and HashSet casts on TempHashSet. Before removing each cast I have to check that overload resolution still picks the same method. CompareTo in the sorts and CopySpriteFrom are the cases to watch. The check is that everything compiles and that existing timing and scoring behaviour stays unchanged.